The Brick Shot paddle catches the ball even when the ball is one cell past either end of the paddle, so it plays wider than it looks. The ball should bounce straight off the paddle only when it is actually over the paddle's width.

In BS_Player the ball counts as "on the paddle" when it is in the row just above it and Mathf.Abs(p.x - transform.position.x) <= halfWidth + 0.5f. The ball sits on whole x coordinates, and the paddle is 3 wide, so halfWidth is probably 1.5. That makes the limit exactly 2, and the inclusive comparison accepts the cell diagonally off each end. A ball coming down there gets turned up as if it had landed on the paddle. That cell seems to be what the corner edges of BS_ControlBallWhenCollisionCorner reach toward, so the two checks probably overlap there.

I will make the comparison strict. That keeps halfWidth + 0.5f meaning "over the paddle's width" and needs no new constant. Shrinking halfWidth instead could disturb wherever else it is used, and that still needs a look. The row check on p.y stays as it is. A ball part-way through a GridtoMove step has a fractional x, and it is still caught whenever it lies strictly inside the span. A test should place the ball heading down at y 1, first at the paddle's x ± 1 and then at x ± 2. At ± 1 it should turn up. At ± 2 the paddle should not turn it.